In the combat face mediator, several methods use throwaway local names such as `obj`, `_obj` and `num` for values that mean quite different things. These include a loaded prefab and its spawned instance in the escort and friend-NPC icon setup, the total wave count in the round label, and the coin gain in the gold roll animation. Reading these spots means tracing each variable back to its origin, and `num` carries a different meaning in each method. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

This is a naming cleanup inside one class. In the method that builds the escort icon (the one that checks `_biaoche`), `obj` holds the prefab fetched through `AssetMgr.GetLoadedAsset` for "BiaocheUI". `_obj` is the instance that `NGUITools.AddChild` creates under `view.Biaoche_go`, and that instance goes to `UIBiaocheIcon.OnAwake`. `LoadFriendHeadIcon` follows the same pattern with "FriendNpcUI.prefab" and `view.FriendNpc_go`. A leading underscore usually marks a field in this codebase, as with `_biaoche`, so `_obj` looks like a field when it is really a local. I'll name the pair `iconPrefab` and `iconObject` in both methods. Using the same names in both makes the shared shape visible.

In the wave label, `num` is the total round count. It is fixed at 5 when `LevelMgr.functionType` is the hunt function type and comes from `NpcMgr.instance.TotalRound` otherwise. It then serves as the upper bound of the `Mathf.Clamp` on `curRound + 1` and as the third argument to `FormatUIString(405, ...)`. `totalRounds` names exactly that. I'm leaving `curN` alone. It's terse, but it is the current wave and the clamp reads clearly enough next to the new name.

In the gold branch, `num` is a float coin gain. In daily endless fights it is multiplied by `DailyEndlessDropCoefficient`, and otherwise it is `datas[3]` as is. It feeds `rollNumber.MoveTo`, `JSUtil.DelaySetRollNum` and then `curCopperNum +=`. I'll call it `coinAmount`. The ordering matters: the existing comment says the total must update only after the roll and tween have read the old `curCopperNum`. A rename doesn't move any statement, so that ordering stays, and so do the int truncations inside `MoveTo` and the string passed to `DelaySetRollNum`.

I considered pulling the duplicated prefab-instantiate-OnAwake sequence into a helper, or splitting the hunt-versus-normal total into its own method. Both would widen the change past a pure rename and need more care to review. Keeping it to local names means each method's meaning can be checked by eye, with no new surface added to the class.

Edge cases come down to name collisions and scope. Each new name is local to its method or block, so I need to confirm that `iconPrefab`, `iconObject`, `totalRounds` and `coinAmount` don't shadow fields or other locals in the enclosing scopes. That matters most in the long gold-handling method, where more code sits in the same block beyond what I'm touching. The compiler will flag any duplicate local, but shadowing a field wouldn't be flagged and would silently change meaning, so I'll search the class for those names first. Nothing outside these methods refers to the locals, so no other file needs to change.

For verification, behaviour should be identical. The escort and friend-NPC icons should still appear under their parents and initialise with the same entity. The wave label should still show a clamped current wave over the total, with 5 as the total in hunt stages. The gold counter should still roll from the old total to the new one over two seconds and settle on the truncated sum. In daily endless fights the sum should still reflect the coefficient. A quick combat run covering a hunt stage and a daily endless stage would confirm this.